The GallalinRequestContract class is hard to read and maintain. Its pre/post event handler fields are named aqh, aqi, aqj and aqk. Its per-method call-stack dictionary is named aql. Its two delegate types are named gw and gx. Someone reading the company and content accessors, or the chain-of-command helper lists, cannot tell which handler belongs to which method, or whether it fires before or after. I want these members given descriptive names that say what they are for. Behavior must stay exactly the same: same handler invocation order, same argument passing, same call-stack bookkeeping.

Right now the class has four public XppPrePostDelegate fields. In company, aqh is invoked before the body, after the _value argument is added, and aqi is invoked afterward with the return value set and the called-when marked as Post. In content, aqj and aqk play the same roles. The private dictionary aql maps a string key to a Stack of Int32. It is created lazily in getCallStack and entries are dropped in removeCallStack. The delegate types gw and gx both take the contract and a string _value and return a string. The CoC helper's companyList and contentList are typed on them. None of these names say which method they belong to or whether they run before or after it, so anyone tracing event handling has to read every use site to work it out.

The fix is a pure rename. aqh becomes companyPreHandler, aqi becomes companyPostHandler, aqj becomes contentPreHandler, and aqk becomes contentPostHandler. aql becomes callStacks. gw becomes CompanyDelegate and gx becomes ContentDelegate. I am choosing names that describe each member's role at its use site, and leaving the structure alone. I could fold the four handler fields into a keyed collection, or merge the two identical delegate signatures into one type. Both would change the public surface more than needed and risk altering how handlers get attached. Keeping two delegate types also keeps companyList and contentList distinct in type, as they are now.

Every reference has to move together. That means the null checks guarding the XppPrePostArgs construction, the inner pre-handler checks and Invoke calls, and the post-handler blocks in both accessors. It also means the four touch points of the dictionary in getCallStack and the Remove in removeCallStack. In the helper, the two List declarations and their constructions with capacity 4 in the static constructor also change. companyTypeList and contentTypeList keep their names because they are already readable.

The handler fields and delegate types are public, so other code may refer to them by their old names. That could include code that subscribes handlers or registers chain-of-command extensions into companyList and contentList. Those references would no longer compile. The rest of the project still needs a look for any use of aqh through aqk, gw or gx outside this class. Anything found there must be renamed in the same step. Reflection or string-based lookups by member name would not fail at compile time, so those need a deliberate search too.

The behavior worth preserving is subtle only in ordering. The outer check creates prePostArgs when either handler of the pair is set. The post block relies on prePostArgs having been created by that outer check. After the rename the conditions must pair the same handlers: company pre with company post, content pre with content post. Crossing them would leave prePostArgs null in the post path. Lazy creation of callStacks must still happen before TryGetValue.

Tests should pin down a few things. Attaching only a pre handler to company lets it rewrite _value before execCompany is returned. Attaching only a post handler lets it replace the return value. Attaching both runs the pre handler first and then the post handler with the Post called-when. The same cases should be repeated for content against requestContent. A case where no handlers are attached should return the backing field unchanged. A further test should call getCallStack twice with one key and check it returns the same stack, then call it after removeCallStack and check a fresh one is created.